The scenes our tests build do not match how the real scenes are laid out, so gameplay that now runs through arrow hits cannot be tested. In the game scene, the practice apples sit in two made-up holders of their own instead of the practice target's apple holder. Shooting the practice apple therefore never frees the apple that was actually hit. Some buttons that their screens never scale in also start hidden at zero scale. The built scenes should hold these objects the way the real ones do, so tests can shoot and click through them.

The scene builder assembles each scene from Make, Obj and Fill. In the game scene, LevelPracticeApples gets its Apples array from two invented objects, PracticeAppleHolder1 and PracticeAppleHolder2, each carrying a HeadApple. The practice round spawns its real apple, PracticeApple(Clone), from ApplePrefab under practice.AppleMainParent, the AppleHolder under PracticeTarget. The two sets of objects are unrelated. ArrowStuck is about to call LevelPracticeApples.myScript.MakeFalseIsKinemetic on an apple hit in practice mode. With today's wiring, that call would free the fake head apples, and the shot apple would stay kinematic and parented. The existing test only got away with this because it called MakeFalseIsKinemetic directly and checked PracticeAppleHolder1Apple.

The fix is to point Apples at the holder the round actually uses. LevelPracticeApples.Apples becomes a one-element array holding practice.AppleMainParent, and the invented holders go away. I prefer this to keeping separate holders and re-parenting the spawned apple into them. That would put more invention into the test scene, while the real round already puts its apple as the first child of AppleHolder. I leave a short comment saying that, since the one-element array looks odd without it. I also set AppleHolder's localPosition to zero explicitly. Obj probably does not guarantee that, and the new test compares the target's position with the position of the holder's first child. A stray offset would make that check fail for reasons that have nothing to do with the game.

Separately, Fill(x, true) probably leaves a screen's objects at zero scale, ready for the screen's tween to scale them in. Some buttons are never scaled in by their screen. In the real scenes they simply sit at scale 1. These are the menu's Btn_Play, Btn_Set, Btn_Store and Btn_Mg, the upgrade screen's PlayBtn, level complete's Btn_Next, Btn_Like and Ttl_LF, and level fail's Btn_Replay. Leaving them at zero likely makes them unclickable or invisible to the test driver. A small Shown helper sets each one to Vector3.one right after its Fill, so the intent stays readable at each call site. Settings already sets Btn_Promo's scale by hand, in the same spirit. I should still check that none of these buttons really is tweened somewhere, because then starting at scale 1 would hide a bug.

Tests follow from this. The practice test should grab PracticeApple(Clone) before the shot. After the shot, it should assert that the apple's Rigidbody is no longer kinematic and that the apple has no parent. After reloading practice mode, it should assert that AppleHolder's first child sits exactly at PracticeTarget's position. The level-apples test should stop calling MakeFalseIsKinemetic and Text_Up.TextUp by hand. Instead it should shoot Father and then Apple1, and assert that FatherApple is freed and unparented and that a MainText(Clone) shows "+1". That pins down the new ArrowStuck behaviour.

Edge cases remain. In practice mode, freeing the apple detaches it from AppleHolder. The next round must therefore spawn a fresh first child, or the position check after reload would fail or read a stale object. Outside practice, the practice holder must stay untouched, since ArrowStuck only frees it when GameMode is Practice.